The mod menu's text buttons and icon buttons each set up their highlight, pressed and selected tints separately, with the same colour values copied in both places. If the hover or press colours are retuned, someone has to remember to edit both copies or the two kinds of button drift apart. The tint set should live in one place so every button responds to interaction identically.

Right now the text-button builder (the one that calls Caption for its label) and the icon builder that takes a `clicked` callback each fetch `button.colors`, set `normalColor` to white and the three warm tints for highlighted, pressed and selected, then write the block back. The values match exactly, but only the text-button copy carries the comment explaining that ColorBlock tints multiply the Image colour, so white leaves ButtonFill unchanged. Two copies invite one being tweaked without the other.

I'm pulling that block into a private static helper that takes the Button and applies the tints, and calling it from both builders after `targetGraphic` is assigned. A shared static ColorBlock field would also work, but mutating `button.colors` keeps Unity's other defaults, like fadeDuration and colorMultiplier, as they are, and the helper keeps the explanatory comment next to the values. Order matters only loosely: the icon builder still adds its onClick listener and returns the button after tinting, just as before. The helper doesn't read `targetGraphic`, so calling it before or after that assignment makes no difference. Behaviour should stay the same. A test should check that a button from each builder ends up with identical normal, highlighted, pressed and selected colours, and that normal is white.